The WPF components keep their own per-extension cache of audio file type names, apart from the shared shell helpers, which now answer type names on Windows and under Mono alike. I want that duplicate lookup gone so type names come from one place.

Today the `SoundTypeList` nested static class in WpfLibrary.Components lowercases a file's extension. Under a lock on a private `Dictionary<string, string>`, it asks `Shell.GetTypeName` once per extension and returns the cached name. That made sense when asking the Windows shell was slow and tied to Windows. The shell helpers' own documentation now says type names go through the framework, so this second cache is probably redundant. It also keeps a parallel path that may disagree with what the file lists show. I don't want to patch or move it, so I am deleting the class outright. Its dictionary was the only thing needing `System.Collections.Generic`, so that using goes too.

Before deleting it I need to search the solution for any remaining callers of `SoundTypeList.GetTypeName`. Any I find should get the type name from the shared helpers instead. The nested info class beside it, which copies `TagTrack`, `TagDisc` and the other fields, stays as it is. A test should check that sound entries still show a type name for WAV and AIFF files, which the new playback tests already create.